The scripted "rest" command in the player harness only handles the main ball. When a hole has extra balls in play (the active objects named "Multiball"), they keep their velocity and whatever contacts they had, so a rest doesn't actually bring the table to rest and later steps stay nondeterministic. "rest floor" also leaves the main ball sitting on the floor layer afterwards. Separately, the state dump silently drops balls that share the same path, style, position and velocity. I want rest to stop every active ball, and every ball to show up in the dump, so obstacle tests can be written reliably.

Today Rest exits every collision that the ball's TrackCollisions component records. It then touches the goal sensor, enters a collision with the first active object on the floor or ground layer, zeroes the ball's Rigidbody velocity and runs the engine for 2 seconds. Only Ball() is touched. Any active "Multiball" keeps moving and keeps its old contacts. After "rest floor" the main ball also stays on the floor layer, which is probably not where the next aim expects it to be.

I'll move the exit-all-contacts-then-enter-a-layer step into a static Settle helper so it can run on any ball. The main ball settles on the floor or ground layer, as now, before the goal touch. Every active Multiball settles on the ground layer. Then all of them, main ball included, get zero velocity before the 2-second run. For "rest floor" I'll settle the main ball back onto ground after the run. That way the floor contact still gets its 2 seconds to take effect, but the next command starts from ground. I'm reusing the same Collide calls rather than disabling physics, so the game's own enter and exit handlers still fire.

The snapshot builds a key from path, style, position and velocity and stores it in the `now` dictionary. Two resting multiballs at the same spot give the same key, so one overwrites the other. I'll suffix a repeated key with " #2", " #3" and so on until it is unique. That keeps single-ball output unchanged. Pooled balls getting re-enabled also depends on the collision helper registering itself in OnEnable, which is changing alongside this.

Tests should pin down a few things. After "rest" and "rest floor" the shot counter should advance. A won rest should report the completion line. Obstacle scenarios that spawn extra balls should show each ball listed with zero velocity after a rest.